The report generator has two problems. For an assay setup that has no codon-change or amino-acid-substitution table, building the mutation results table can fail, because the code indexes those tables by MutationId whether or not they exist. Separately, the plot and pyrogram images and their memory streams that get embedded in the PDF are never released, so long report runs accumulate GDI and stream resources. Reports should still render for such setups, showing the mutation text and frequency, and should free what they allocate.

In the mutation results loop, the code reads siteResult's frequency with nrOfFreqDecimals and then looks up usedAssaySetup.CodonChanges and AminoAcidSubstitutions by the site's MutationId. When either table is null, that lookup fails and the whole report is lost. I plan to check both for null right after computing mutationFrequency. If either is missing, I fill resultCell with GetCell(mutationText, color, textFont_8) and mutationFrequencyCell with the frequency in the same style, then break out of the current case so the substitution formatting is skipped. This degrades the output rather than dropping the row. Whether that break exits the intended switch and not a loop still needs a look against the enclosing structure. A test should build a setup with null tables and confirm the row shows the plain mutation text and frequency. A test should also confirm that when both tables are populated, the output does not change.

In the three places where a System.Drawing image is saved to a memory stream and turned into an iTextSharp Image, I dispose the drawing image and the stream after document.Add. iTextSharp has already copied the bytes by then, so disposing is harmless. I am adding explicit Dispose calls after the add instead of rewriting these blocks as using statements, which keeps the change small. The drawback is that an exception before the Dispose calls still leaks those objects.